The online person management wizard gives the person one credential, its access rights groups and its rights, then goes straight to storing. There is no way to hand the person any of the spare credentials that nobody holds, so operators have to finish the wizard and assign those cards somewhere else. The wizard's own page 13, "other credentials", is never reached. Add that step to the person flows, for both creation and editing. Offer the unassigned credentials as ticks, let the operator find one by typing or reading a factor, and assign the ticked ones when the person is stored.

Right now the page sequence for a person, as opposed to a visitor, runs through the person page, the credential choice when editing, the changed or created credential, then RightsGroupsPage (10) and RightsPage (11). After that it jumps to StoringPage (14) and SendConfigurationPage (15). The class summary even says the other credentials (13) have no page the wizard goes through. The view already has an assign-credential list with a check-all button, and OnFindCredential exists as an empty handler. So the pieces are there on the view side, and only the presenter ignores them.

I'll add a CredentialsPage = 13 constant next to the others and append it to the person branch of the page list, after RightsPage. Visitors don't take that branch, so their flow is unchanged. Both tests' expected sequences have to gain a 13 before the 14: creation becomes 4, 9, 10, 11, 13, 14 and editing becomes 2, 7, 8, 10, 11, 13, 14. That confirms the page shows up in both person flows.

To fill the list, I'll load the credentials when the dialog loads, alongside the rights groups and rights. I'll take IAccessCredentialProxyService.GetAllListItems() and keep only those whose AccessUserGlobalID is null, meaning credentials held by nobody. Each one gets wrapped in CheckableAccessCredential with its ID and fed to FillAssignCredentialView. I'm filtering to unheld credentials instead of offering every credential, so the wizard can't quietly take a card away from another person. The person's own existing credential is already held by them, so it won't appear in the list anyway.

On storing, after the rights are assigned, I'll collect the IDs from GetSelectedAccessCredentials(). I'll drop _credentialId, the credential the wizard itself just created or edited, as a guard in case it ends up ticked. If anything is left, I'll call persons.AssignToCredentials(PersonId, otherIds). I'm skipping the call when nothing is ticked, so the common case makes no extra server round-trip. This sits inside the same storing path, after the person exists, so PersonId is valid for creation too. One thing I can't settle from here is whether AssignToCredentials adds to the person's credentials or replaces them. The edit test expects both card and spare afterwards, and it pins that down. I'll also update the summary text so page 13 is described instead of listed as unvisited.

For OnFindCredential, I'll show a CredentialAuthenticationFactorFindViewPresenter modally with empty AddViewParameters. If the FoundFactor it returns has an AccessCredentialID, I'll call SelectAndCheckCredential on it. A cancelled search, or a factor with no credential, does nothing, which the null-conditional covers. A factor whose credential already belongs to someone won't be in the list. What SelectAndCheckCredential does then is up to the view and still needs a look.

For the tests, the edit case saves a spare unassigned credential, clicks the list's btnCheckAll, and stores. It then asserts the person's credentials, ordered by ID, are exactly card and spare. That shows the ticked spare got assigned and the person's own card wasn't disturbed. The creation test still expects the persons' limit to refuse storing with AddingErrorText, now with 13 in the path. That shows the extra page doesn't change how the failure is reported.